Popups across the scenes are opened and recognised by bare integers: 0 is the parental gate, 7 is the camera, and 3, 4 and 6 are used elsewhere. Comments have to explain what each number means, and a wrong number fails silently. I want popup types to have readable, shared names that every scene uses, with no change in behaviour.

In this scene the parents-area button calls ShowPopup(0), and the camera entry calls ShowPopup(7). HandleOnPopupEvent then checks popupType against 0 for "gatingSuccess" and 7 for "photoSaved". The meaning of each integer lives only in comments. The same literals are repeated in the profile, game and base scenes, where 1, 2, 3, 4 and 6 are also used. Because the numbers are spread across many files with nothing tying them together, a typo or a renumbering would break popups without any error.

I'm adding named constants in SB_PopupType under ValnoNor.Popups and importing that namespace here. I use integer constants rather than an enum because the other files show POPUP_GAME_HELP staying an int that is assigned from GAME_HELP, and SB_PopupVO takes the type in the same slot the int used. popupType is compared directly against these names, so the values must stay exactly 0 and 7 for existing popup prefabs and configuration to keep matching, probably. A test should check that the parents gate still loads ParentsArea and that photoSaved still calls HandleCustomAvatarSelected only for the camera popup.